The curve-drawing code for temperature and humidity uses a misspelled counter name, `erroeCount`, along with its humidity twin `erroeCount_H`. It appears both as locals in the routine that walks the recorded data and as a `ref` parameter of the helper that draws between two points. The typo makes the error-run logic harder to read and search for. The same cleanup is happening across the project's UI code, so this file should read correctly too. Drawing behaviour must not change at all: the same lines, the same dotted error segments, the same resets.

In the curve routine, I keep two counters that track how many consecutive readings fall into the "error" state. The temperature counter is erroeCount and the humidity counter is erroeCount_H. When the first row is checked, a counter is incremented if the value is above the channel's max, below its min, or the row has Pause set. The same condition stores the error start point (p1Error, or p3Error for humidity). After that, for each row, drawPoint1toPoint2 receives the relevant counter by ref, once or twice depending on channelT (0 for both, 1 for temperature only, 2 for humidity only). Inside the helper the parameter is also named erroeCount. An erroneous row flattens Point2 onto Point1's Y, moves errorStop, and increments the counter. If that row is the last one in RecordDT, the helper resets the counter and draws the dotted segment. On a valid row, if the counter is above zero, it resets it, draws the pending dotted line, and restarts errorStart and errorStop at Point2.

There is no functional problem here. The only issue is the name: "erroe" is a typo for "error". It makes the variable hard to grep for and slightly misleading next to errorStart and errorStop. The project is already getting similar cleanups, with dispalyRow becoming displayRows, abc becoming records, and a Graphics local x becoming graph. This file should follow suit.

I'm renaming to errorCount and errorCount_H, and renaming the helper's ref parameter to errorCount as well. I'm keeping the _H suffix rather than inventing something like humErrorCount. It matches the existing p1_H, p2_H, middle_Y_H and y_Interval_H naming in the same method, so the pairing with the temperature variables stays obvious. I'm deliberately not touching the logic, even though the first-point block and the helper could be tidied. That includes the non-short-circuit | in the limit checks and the duplicated Convert.ToSingle calls. Mixing behaviour changes into a rename would make this much harder to review.

Because the counter is passed by ref, every call site must be updated together with the declarations. That means the two calls for channelT == 0, the one for channelT == 1, and the one for channelT == 2. Otherwise the build breaks. The parameter rename inside drawPoint1toPoint2 also has to reach every use in its body: the increment in the error branch, the reset on the last row, and the check-and-reset when a valid row follows errors. C# callers pass ref arguments positionally here, so renaming the parameter doesn't affect any caller that uses positional arguments. I should still search the project for any named-argument use of erroeCount, and for any other occurrence of the misspelling, to be sure nothing is left behind.

Edge cases worth keeping in mind are exactly the ones the counter governs. A first row that is already out of range or paused starts a run immediately. A run continuing to the final row gets closed by the last-row branch. A run followed by a valid reading draws the dotted segment and resets. None of these conditions or bounds change; only the identifier does.

For testing, the rename is compile-checked. Beyond that, I'd render a recording that contains an error run in the middle and one that ends in an error run, for temperature-only, humidity-only and combined channels. The resulting bitmaps should be pixel-identical to the output before the rename, confirming the counters still pair with the right pen and points.